On the payments reception screen, choosing "PDF" on a related CFDI (for example, a credit note tied to a PPD invoice) should write that ordinary CFDI's PDF into the folder picked in the folder dialog. Today that option is the only PDF call on the screen that behaves differently from the others. It needs to produce the PDF in the chosen folder and be covered by a screen test.

In FormRecepcionPagos, the related-CFDI handler builds a ProcessPDF and calls open with true as its fourth argument. A comment beside the call says this is the only PDF call here that does so, and that the other two pass false. A related CFDI such as a credit note is an ordinary comprobante, so it should take the same path as the other two calls. I will pass false and drop the comment, which would be stale afterwards. That is simpler than adding a special case for this one call. I still need to check in ProcessPDF exactly what the flag controls.

For the test, the screen-level test needs the PPD invoice and a credit note that relates it. CFDIRelacionadoTests already builds that note, NotaCredito, with the constant UuidNota. Both are private, so I will make them internal and reuse them instead of writing the XML again. The test imports both CFDIs, then loads the invoice's related list, which should hold exactly one item. It selects that item and clicks the "PDF" menu option. A timer answers the modal dialogs by setting the folder in the folder browser and confirming it, and by closing the notice that Mono can't open the PDF. The test then asserts that exactly one .pdf file lands in the chosen folder.